The client code still lives under the Dradario.Bribera namespaces, but the product is now Isupos. The client namespaces should read Dradario.Isupos throughout, including this quick-button manager. Existing backups written under the old names must still restore, and the shared translation library keeps its current name.

The QuickButtonManager sits in Dradario.Bribera.Client.Base.Modules.QuickButtons and imports the Article, Groups, Settings and WebAPI data namespaces under the same Bribera prefix. The rename moves every client namespace at once. Because of that, this file has to move with the rest: its using directives would stop resolving once the data namespaces become Dradario.Isupos, and callers will expect the manager under the new prefix. The body of the class does not need to change; only the imports and the namespace declaration do.

The rename touches the whole client, so I keep it to namespaces. Dradario.Bribera.Translation stays as it is, and other files keep importing it. In the backup binder I keep accepting the old Dradario.Bribera. prefix next to the new one, because exports serialized before the rename carry the old type names. A build of the whole solution is the main check. A backup round-trip test, including restoring an old export, would show that the binder still accepts both prefixes.